Loading an Excel 2007+ workbook whose icon-set conditional format rule omits the custom attribute, or which is read into a separate instance, can crash or mis-populate icon criteria. The loader should handle a missing custom flag and always populate criteria from the instance actually being used.

In the icon-set branch, when criteriaCount is 0 the code checks instanceToUse.IconSet.Custom.Value == false. Custom is a nullable bool, so when the attribute is absent from the file, .Value throws instead of treating the set as non-custom. Comparing with != true treats both null and false as "not custom", which fits the default meaning of the attribute. In that case the loop generating one criterion per threshold from GetThresholdCount runs.

The second issue sits in the loop over valuesCount. It reads criteria from rule.IconSet.Criteria, while the check above and the criteria generation use instanceToUse. When instanceToUse is not rule, the generated criteria probably exist only on instanceToUse, so indexing rule's list can read the wrong entries or go out of range. I switch that read to instanceToUse. A test should load an icon-set rule with no custom attribute and no explicit criteria. It should confirm there is no exception and that the criteria come from the threshold count with the cfvo values applied.